When the AT command for the output trigger is built, the trigger choice and the two length fields always come from the UART tab's controls. This happens even when the channel being written is LORA1. Each channel should send the settings entered on its own panel, so that writing LORA1 does not quietly apply the UART values.

The code builds str1 by looking up cbtriggeru.SelectedIndex in the TRIG table and then appending txtLen1Uart.Text and txtLen2Uart.Text. After that come the out1 and out2 ENABLE/DISABLE flags, and the whole thing is wrapped as "AT+"+opt+"=" with a CRLF. Nothing checks which channel is the target, so a LORA1 write carries the UART trigger and lengths. The existing comment says the fields come from the UART tab, which suggests this was written when only the UART channel used it.

I will decide the channel from grpFormula. If it is groupBox3, that is the UART channel; anything else uses cbtrigger1, txtLen1Lora1 and txtLen2Lora1. I choose the control reference once and read from it, rather than duplicating the whole string build. The out1 and out2 checkboxes stay shared, because I'm not sure the LORA1 panel has its own equivalents; I still need to check that.

Anything other than groupBox3 falls through to the LORA1 controls, so if another channel group later reaches this code it will also get LORA1 values. If cbtrigger1 has no selection, SelectedIndex is -1 and the TRIG lookup fails. That is the same failure the UART path already has.

A test should set different values on the two panels and confirm that each channel's write emits its own trigger and lengths.